The light-engine start message should describe the keyboard layout exactly: one key-code entry for each element that is actually a key, carrying that key's code and position, and nothing for layout elements that are not keys. Nothing checks this today, so a wrong or spurious entry would reach the engine unnoticed and mislight keys. Add coverage that pins this behaviour down.

The start-engine buffer comes from LightMessageBuilder.CreateStartEngineBuffers, which takes a FlatBufferBuilder, an id, two numeric parameters and the collection of LightElement items. Each element may carry a LightKeyCode in its Context, or have no key at all, for example a plain layout element. The serialized StartEngine action exposes PositionKeyCodes. What I want to guarantee is that non-key elements are skipped rather than written as empty or default entries, and that the surviving entries keep their order, key code and position. Whether the builder does this today is something I still need to confirm by reading it. If it does not filter, the builder has to change as well.

A direct unit test against the builder is cheaper and more precise than going through the running service, so I build three elements: LeftCtrl at x 0, a bare element, and LeftAlt at x 2. Then I parse the bytes back with LightEngine.Message.GetRootAsMessage and ActionAsStartEngine. The test asserts exactly two entries with codes LeftCtrl then LeftAlt and X positions 0 and 2. This catches a missing filter, a reordering, and positions taken from the wrong index. It needs the IPC.Commons namespace imported for the message types.